When a flange's axis lies along X (its Y component is zero), the vertical deflection symbol is placed at a non-finite position. It should stand on the flange face, DiaRF/2 from TP, across the axis in the axis's vertical plane, as it does for other horizontal directions.

The code builds a vector perpendicular to the flange axis (Ax, Ay, Az) that lies in the vertical plane through the axis. It fixes vz2 = 1 and sets vy2 = -Az*Ay/(Ax²+Ay²). It then gets vx2 as Ax*vy2/Ay. That division by Ay is the bug. For an axis along X, Ay is 0, so vy2 is 0 and vx2 becomes 0/0, a NaN. The NaN then spreads through the normalisation by dlvv1.

I'll compute vx2 directly as -Az*Ax/(Ax²+Ay²), which mirrors vy2. Algebraically this is the same wherever Ay ≠ 0, so existing placements should not change. The dot product still cancels to zero, and I'll update the comment to say this. A truly vertical axis still divides by zero. I leave that case as it is and keep it noted in the comment.

The test should use a flange with axis (100, 0, 20) and check that the VSET insert lands at 1000 − 40/√1.04, 2000, 500 + 200/√1.04.